OptionalReferencePhotoCapturedEventArgs cannot be built around a native object reference today. That means an instance that comes back from native code cannot be marshaled into this projected class. The class also lacks a != operator to pair with its equality. The same gap exists in the sibling capture types. The goal is for native instances to wrap correctly and compare consistently with both == and !=.

The class already documents a pointer-selection member that prefers _inner and otherwise uses the native object reference. Nothing in the class sets _inner, though, and no constructor accepts an IObjectReference. Marshaling a native OptionalReferencePhotoCapturedEventArgs therefore has nowhere to land. The class probably defines == but has no != counterpart, which C# requires when == is overloaded. I plan to add an internal constructor that takes the object reference. It will narrow the reference to the IID of IOptionalReferencePhotoCapturedEventArgs, resolved through GuidGenerator and the helper type, and store the result in _inner. It will also set up a Lazy for the default interface, backed by CreateDefaultInterface, so that view is built on first use and not eagerly. I still need to confirm that CreateDefaultInterface exists in the rest of the partial class.

Because the class is sealed, IsOverridableInterface can simply return false, and it does not need a lookup table. I am defining != as the negation of == so the two can never disagree, including when the operands are null. I am applying the same shape to the other capture types such as PhotoCapturedEventArgs and VideoStreamConfiguration. Tests should check that a wrapped native object round-trips through the constructor and that two wrappers of the same object compare equal under == and not unequal under !=.